The simulation's creature setup no longer builds: two monsters' loot still names nightshade by an old spelling that the shared reagent list, now used by spells and potions alike, doesn't have. Those creatures should compile and keep dropping nightshade exactly as before.

Two creature setup methods hand nightshade to GiveLoot through SpellTable.GraphicOf(Reagent.Nightshade). One is the creature with profile 56/46/16/40, which drops it at 35 with amount 3 next to black pearl and item 3617. The other is the creature with BaseSoundID 1154, which drops it at 30 with amount 2. The shared Reagent enum spells the member NightShade, and PotionTable already uses that spelling, so these references no longer resolve. The fix is to rename the two call sites. I could add a Nightshade alias to the enum instead, but that would give the same byte two names in a type that is meant to be the single shared definition, so renaming is cleaner.

Nothing else in either call should change: the chances, the amounts, and the order of the loot entries stay the same. Other code probably still uses the old spelling, so I need to search the whole solution for it. I also want to confirm that SpellTable.GraphicOf maps NightShade to the same graphic as before. A test should check that both creatures' loot entries still resolve to the nightshade graphic with the same chance and count.